The date-range logic in the ProductWiseTargetVsAchievement page is hard to follow because its working variables have names like t1, t2, ts0 and tt3. A reader has to trace every line to see that one is the date used to fill the from/to labels, one is the first day of the next financial year, one is a single day, and one is the financial year end. Please make these names say what the values mean, to match the naming used on the other report pages. The text shown in lblFromDt and lblToDt must stay exactly the same.

The page keeps two DateTime fields, t and t1. On first load, t1 is set to the first of t's month and formatted into lblFromDt, and lblToDt gets today's date. In the handler that clears the area fields and Label1, t1 is set to DateTime.Today. Its month is compared with FirstMonth to build a "01-Month-Year" string for lblFromDt. Then t2 is built as the first day of a financial year in FirstMonth, a 24-hour TimeSpan ts0 is subtracted from it to get tt3, and tt3 is formatted into lblToDt. None of these names says what the value is, so checking the year arithmetic means rebuilding the meaning by hand.

I want a rename only. t1 becomes labelDate, because it is the reference date the labels are built from in both places. t2 becomes nextFinancialYearStart, ts0 becomes oneDay, and tt3 becomes financialYearEnd. The other report pages are getting the same treatment: their t1 becomes labelDate, or today where it only ever holds DateTime.Today. So labelDate keeps the pages consistent. I leave t alone because the edit is scoped to the t1 family.

I considered going further. I could replace the TimeSpan subtraction with AddDays(-1), or build the label strings with ToString("dd-MMM-yyyy") as the first-load branch already does. That would change the output format: Day without padding versus "dd", and getMonthInWords versus the culture's month name. It also goes beyond a naming fix, so I keep the expressions as they are. The year offsets are also left untouched: the "- 1 - 1" in the from-date branch and the "- 1" applied to financialYearEnd.Year. Whether those offsets are right is unclear and needs a separate look. Folding that into a rename would hide a behaviour change inside a cosmetic one.

The edge cases follow from the unchanged expressions. When the current month equals FirstMonth, the else branches run. If FirstMonth is 1, the "Month < FirstMonth" condition can never be true. In the first branch nextFinancialYearStart uses labelDate.Year, and in the second it uses labelDate.Year + 1. Both must keep exactly those operands. The field is declared once alongside t and must be renamed at every use, both in the first-load block and in the reset handler. The locals t2, ts0 and tt3 are declared separately in each branch, so both branches need the same new names. Other pages declare their own fields, so nothing crosses between files.

A test should pin the label text before and after the rename. With a fixed FirstMonth such as 4, it should check one date whose month is before FirstMonth and one on or after it, and also cover FirstMonth of 1. lblFromDt and lblToDt should come out character-for-character identical to the current output, including the unpadded day and the year offsets. The first-load path should still show the first of the current month and today's date.